The config serializer cannot round-trip ordinary settings classes. It rejects string or decimal properties marked as XML attributes. It fails on enum-valued elements and on null string or list properties. When it meets an unknown element that has child content, reading goes wrong. Config files should survive extra or unrecognised elements, and common property shapes should serialize and deserialize cleanly without special handling.

Right now the attribute checks on both the serialize and deserialize paths test `PropertyType.IsPrimitive`. That excludes string and decimal, so an `[XmlAttribute]` on either type throws "not of a built-in type". `WriteBuiltInType` and `WriteGenericList` throw `ArgumentNullException` on a null value, so a config with a null `Note` or `Sizes` can't be written at all. On read, the built-in conversion has no enum case and ends up in the "not one of the built-in types" exception. Unknown elements are consumed with `ReadElementString`, which only handles text content, so an element with child elements like `<extra><a /></extra>` isn't cleanly passed over.

I'll route the attribute and write checks through a single `IsBuiltInType` test rather than `IsPrimitive` or the ad-hoc `BaseTypes` lookup. That probably needs to cover enums too, so the write and read sides agree. Enums get parsed with `Enum.Parse`. Nulls are simply omitted on write, which leaves the property null on read. Unknown elements use `reader.Skip()`. The test serializes an object with a string attribute, a decimal attribute, an enum element and null string and list properties. It then injects a nested unknown element before `Shade` and checks that every value except `Sizes` comes back, including `Note` staying null.